The sales approval screen misbehaves in several ways. The month dropdown starts at February, ends with a blank entry, and preselects the wrong month. Every user is saved as the same hardcoded encoder. Deleting one line, or approving an order, acts on the order as a whole rather than on each item. Added items land in the wrong grid columns. The Cancel button does nothing. Approvers need per-line approved quantities saved correctly, a working cancel that updates the screen, a correct month list and totals, and the real logged-in user recorded.

Right now the form's Load handler overwrites UserID with "001" and UserName with "Alex Rivera(Admin)". The comment there says UserID is sent as @EncoderID when the header is saved, so every approval is recorded under that one person. That looks like leftover test scaffolding. I'll drop both assignments so the values set at login carry through. I still need to confirm that the login path really fills UserID before this form opens.

The month list loops 1 to 12 and reads MonthNames(_month). That array is zero-based and has a thirteenth empty slot, so the dropdown runs February through December and then a blank. The default, MonthNames(Now.Month), picks next month, and in December it picks the blank. Subtracting one in both places fixes it. frmSalesOrder has the same bug and gets the same fix.

The grid work has the biggest effect on data. The add-item routine writes to itemGrp, color, UnitPrice, UOM and Conv and then calls CompTotal. This approval grid actually works with SKUCode, SRP, Qty, AppQty and an Action column, and the rest of the form totals through getTotal. I'll fill SKUCode and SRP, start AppQty at the ordered Qty so the approver only edits lines that change, set Action to "Delete", and call getTotal. The line-delete call passes only @param and @SONo, so nothing tells the procedure which line to remove. The approve loop has the same gap: each pass sends only @param, @AppQty and SONo, so every line probably ends up with the last row's quantity. Both calls now send the row's item code, and approve also sends SKUCode, SRP and Qty. Keying by item code assumes an item appears only once per order. I'll keep that in mind, since a repeated item would make these calls ambiguous. frmSalesOrder's delete-line gets the same @Itemcode parameter, and the stored procedure probably needs a check that it accepts and filters on these parameters.

btnCancel_Click has no Handles clause, so clicking the button never runs it. I'll wire it to btnCancel.Click. I'll also check the result of frmCancelOrder.ShowDialog: on OK, txtStatus becomes CANCELLED and btnPost and btnCancel are disabled, so the screen matches the stored status without a reload. This depends on frmCancelOrder returning DialogResult.OK after a successful cancel. I'll verify that it does, otherwise the screen won't update.

There are two smaller things. Before showing frmSearchItem and frmSearchCustomer I set vFind = Me.Name. The search forms are shared between this screen and frmSalesOrder, and they probably use vFind to decide which form receives the chosen row, so without it a pick could land on the wrong screen. getTotal also copies lblTotal into txtTotalPrice, so that field matches the label.

For tests, the sales test class can create a customer, items and an order through spSalesOrder. One test approves an order with two lines at different AppQty values and checks that each line keeps its own value. Another deletes one line and checks that the other line remains. A third checks that the month list holds twelve non-empty names from January to December, with the current month selected. A last test covers cancel, checking that an OK from the cancel dialog leaves the order CANCELLED with post and cancel disabled.